Several spots in this code wrap values in casts or `as` conversions that change nothing, such as `as LBEnumLib.LBNormalObjectEnum` on the clip and photo enumerations and `(int)(0)` for the preview volume. They add noise and hide real conversions. The wanted outcome is identical behaviour with these redundant conversions dropped.

In `CreateObjects`, `data.NormClips` gets `pEnumClip as LBEnumLib.LBNormalObjectEnum` and `talmedorGenerator.PhotoData` gets `pEnum as LBEnumLib.LBNormalObjectEnum`. Elsewhere, the preview's `Volume` gets `(int)(0)`. As far as I can tell, `pEnumClip` and `pEnum` are probably already typed as `LBNormalObjectEnum`, so the `as` can never produce null and does nothing. A literal 0 is already an int. The same kind of cleanup is going into the related files: a Double cast in the cursor helper, an int cast on `LoadString`, `as String` on `dlg.Font.Name`, and a double cast on `AudioSyncLevel`.

I drop the conversions and keep the assignments as they are. I avoid retyping the variables or adding explicit null checks, because the aim is no change in behaviour. The one risk is if either enumeration's declared type is wider than the property's type. Then the assignment would stop compiling, or the cast was really doing work, so I need to confirm the declarations before relying on this. A clean build with no new warnings, plus an unchanged photo and clip setup and zero preview volume at runtime, is what matters.